The team relations menu no longer builds. The UI's team-type enum (Club, National, Sponsor), which drives the relation grids, the club/national toggle buttons and the mini-game callbacks, has moved out of `Utils` into the `UIMenu` namespace. Around the same time, several other enums across the project are being renamed. This screen still refers to the old `Utils` location everywhere, so it needs to point at the enum where it now lives. The menu should keep behaving exactly as before: club view by default, a national view when the player has a national contract, and a sponsor grid when the player has a sponsor.

Right now this menu imports `Utils` and `FootballManagement`, and it aliases `TeamType` to `Utils.TeamType`. Every relation it registers on `teamRelationGrid` and `sponsorRelationGrid` spells the type out as `Utils.TeamType.Club`, `.National` or `.Sponsor`. The same goes for the parameters of `OnButtonPressed`, `MiniGameCallback`, `ShowUI` and `UpdateTeamGridButtons`, and for the `case` labels in that switch. Since the UI team type now lives in `UIMenu`, every one of those references points at something that no longer exists there. The file fails to compile until they are updated.

The fix is mechanical, but I want it explicit. I'll retarget the alias to `UIMenu.TeamType`. I'll also rewrite each fully qualified use as `UIMenu.TeamType.X` instead of dropping the qualifier. Inside `namespace UIMenu` a bare `TeamType` would probably resolve to the local enum anyway. But this file also uses `FootballManagement.TeamType` when it inspects the home team's data type before calling `ShowUI`. Both namespaces are imported, so spelling out the namespace makes it obvious which enum each line means. It also keeps the style the file already had. Relying on implicit lookup would make the code shorter, but it leaves a reader guessing about two different `TeamType`s side by side.

The interesting spot is the match-start path. There the code reads a `FootballManagement.TeamType` from `HomeTeam.Data.Type` and compares it with `FootballManagement.TeamType.National`. That mapping stays as it is: anything not national shows the club view, and national shows the national view. Only the argument passed to `ShowUI` changes enum. I should be careful not to mix the two enums there, because they share member names like Club and National but are distinct types.

Several other places must agree on the type. `OnButtonPressed` is handed to the grid as a delegate, so the delegate type that `AddRelationType` expects has to take the `UIMenu` enum. `SwitchToType` needs the same. `UIRelationFiller.SetRelationValueByType` also takes the team type, and the field behind `iTeamTypeForFanCallback` probably does too; both still need a look to confirm they were moved over. The wider rename also touches `FootballManagement.TeamType`, `Utils.ChallengeType` and `TeamMatchResult`. None of those affect this file beyond the existing `FootballManagement.TeamType.National` comparison. If that enum's members were renamed, that line is worth checking.

Beyond the compiler, the edge cases are behavioural. The national relations are registered in two places: once at setup when `nationalButton` is active, and again later when a national contract appears while the button is still inactive. Both registrations must use the same enum value, or the grid would file them under different keys. The sponsor grid is only populated when it is empty. Its visibility still follows `HasOneSponsor()`.

A test should confirm that the menu builds and opens with the club view selected. On open, the national button's alpha should be 0.5 and the club button's alpha 1. Pressing the nation button should swap those alphas and show the national relations. A player who gains a national contract mid-game should get the national rows added. Entering a match where the home team is national should open the national view, and any other team type should open the club view. The sponsor grid should appear only for a player with a sponsor, and a fan mini-game result should land on the team type that was pressed.